The comments above the AI battle tests begin with job codes such as "J23:", "J24:" and "J25:". These codes come from an outside job list that readers of the tests do not have. Each comment should describe the behavior its test checks in its own words, so it reads clearly without that list. The other test files in the suite need the same cleanup.

In this file three test comments begin with a job label. "J23:" sits above BattleLoopsChaseTheTargetAndAttackIt, "J24:" above IdleLeaderRunsToTheBattleArea, and "J25:" above WorldBossStartsItsCycleWhenAnEnemyIsInRange. Each label is followed by a plain description of the behavior. Someone without the job list cannot use the label, and it adds nothing the description does not already say. The fix is to drop the prefix and capitalize the first word that remains. The descriptions themselves stay as they are, including "speed 16" and "about 1.8 s".

The job labels appear in the other test files too, in the summary comments of TriggerTests and BattleTests, in the SkillTests comments, and in the ActionTests comments. Those comments need the same cleanup, and SkillTests also has a "(MISMATCHES 1.2)" reference to drop. In ActionTests the method names still start with J19_, J20_ and so on. Renaming those methods is a separate question, and I am leaving the names alone here. Only comments change, so test behavior is unaffected. Running the suite should confirm that nothing shifts.